The processing-state enum still carries the old aliases Pending (for Reindexing) and Unset (for Unprocessed). Code that reads them hides which real state it means. We want these aliases gone and every caller to name the real states. Behaviour must stay exactly as it is: a group with an event awaiting reindexing still holds, and an unprocessed event still counts as unprocessed.

In AckNakSegmentEvaluator the segment result sets HoldsReindexingEvent, SkippedForValuelessReindexingEvent and HoldsUnprocessedEvent by comparing ProcessingState with Pending and Unset. In the enum, Pending equals Reindexing and Unset equals Unprocessed, so these checks already test the real states. Once the two aliases leave the enum, these lines stop compiling. I will switch each comparison to Reindexing or Unprocessed. The values are the same, so the three flags keep their meaning. That includes the valueless case, where a Reindexing event has an empty SearchFieldValues, and the rule that HoldsUnprocessedEvent is false whenever any Reindexing event is present. The Reindex alias remains in the enum, and I keep using the canonical names rather than it. The comment above still says "A Pending event", which now reads as a different concept. It probably should say reindexing, so I'll look at it.

Other callers of Pending or Unset across the project also need updating, and I should search for them. The related status-code renames to OK and ERROR belong to the same cleanup. Existing evaluator tests should pin the behaviour: Reindexing with and without search values, an Unprocessed-only group, and a mixed group where Reindexing suppresses the unprocessed flag.